When a face-recognition search finishes, the view model reports it is no longer searching a moment before the results or error have been applied. The searching flag should only clear once the outcome is fully in place. Tests that wait on it can then rely on the results being set.

Right now the continuation of the search task, dispatched through _viewManager.Invoke, sets IsSearching to false as its first step. Only after that does it inspect t.Exception, show an error modal for NotSupportedException or other failures, or assign FaceGroups from t.Result. Anything watching IsSearching, whether a bound spinner or a test, sees the search as finished while FaceGroups still holds stale data. I will move the IsSearching = false assignment to the end of the callback, after the error and success branches, so the flag drops only once the outcome is applied. This covers all three paths. I'm not adding a separate "done" signal because the existing flag already means exactly that once it is ordered correctly.

The channel-switching test currently waits for FaceGroups.Count > 0 after the first ChangeChannel. That breaks if a search legitimately returns no groups, and it does not really say the search has ended. It should wait for !faces.IsSearching, the same condition used after the second ChangeChannel. The test should show that when IsSearching goes false, FaceGroups already reflects the finished search.